The doc comments in the print-in-line printer tests list only jobs R2 and R7. They also still describe the route as PrintCodes followed by PrintLabelsThread, without the ЧЗ thread path. They should also say the tests cover job R4 and why the K_PrintInLine window itself is not driven. They should name the ЧЗ thread as well, so readers know what is being covered.

The class summary says the tests cover jobs R2 and R7 through the calls K_PrintInLine makes, namely PrintCodes and then PrintLabelsThread. The PrintInLine helper's summary names PrintCodesQSFromFile for ЧЗ codes. It does not name the thread those codes print on, which is PrintCodesQSThread. So the comments undersell what the tests pin down. A reader checking coverage of R4 would not find it listed, and would not learn that the QS thread is the one exercised for ЧЗ codes.

I'll update only the comments. The class summary will list R2, R4 and R7. In place of the call sequence, it will say the calls K_PrintInLine makes are used because its window needs a display. The helper summary will name PrintCodesQSThread next to PrintLabelsThread. The rest of that text stays as it is: reset for TSC, sending while the buffer has room, polling when it is full or everything is sent, ending on an empty buffer, and paper or pause warnings ending the run. No behaviour or test logic changes. I should still check that the tests really exercise an R4 case before claiming it, since the comment is only worth updating if it is accurate.